When a VIN search fails because the request errors or the server returns an error status, the page stays stuck. The buttons remain disabled, results from an earlier search stay visible, and the user is never told what went wrong. A failed search should end cleanly, show the reason, and let the user try again.

The search handler in Home sets isLoading, calls the API through Http, and fills infoNivs. Its try block only catches the access-token exception, which calls Redirect. Any other failure escapes the handler. That includes an HttpRequestException and, probably, the exception thrown when the code checks for a success status. When that happens, isLoading is never reset, so the buttons stay disabled. infoNivs also keeps the previous result, so the old table stays on screen, and nothing tells the user why.

I will add a general catch after the token catch, so redirects keep working. It clears infoNivs, resets isLoading, and shows a snackbar with the localized InfoNivStrings.Erreur text followed by the exception message. ISnackbar has to be injected, and the host probably needs a MudSnackbarProvider somewhere. A test should do one successful search, then switch the API to return 500 and submit again. It should assert that the snackbar contains "Erreur: ", that no table remains, and that no button is disabled.